Three things go wrong in the Quest and Education modes. When a quest board is set up, moves from the earlier game stay in the move history, so the step-back button is offered on a fresh quest. After a quest is won and the player goes back to the menu, the next quest started from the menu can act as if the AI were still to move instead of waiting for white. In Education, a step that asks the player to move a black piece leaves the turn with white, so the black move cannot be played. Each mode should start clean, with the turn matching what the player is asked to do.

In the quest flow, the board is built by CreateBoard and then hod is set to white, moveAI to false and Main.startAI to null, but history is left as it was. The quest tests should therefore check that history is empty after the quest setup is confirmed, and that the step-back button is not shown. The path back to the menu clears mat, pat and stepGame before loading "Menu", but it does not clear moveAI. Probably the flag is still set from the final exchange of the won game and carries into the next quest. I'll fix it where the game is torn down, so any later mode starts clean. Resetting the flag only when a quest loads would leave the same state leaking into other modes.

For Education, the code that parses a step's allowed figure sets educationFigureAllowedSelect and does nothing else. When the step is for black, hod stays white, so black's piece cannot move. The simplest fix is to take the turn from that figure's Color as the step is read. That also covers moving backwards with "<-" onto a black step, which is the edge case the test should hit: move e2-e4, go forward, move e7-e5, go forward, then step back. After that, Data.hod should be black, and the pawn from [6,4] should end up on [4,4] with its origin empty.

The won-quest test plays the promotion, delivers mate, confirms, and asserts the scene is "Menu". It then picks "Мат в 1 ход" at index 1, presses play and runs 60 frames. It checks that moveAI is false, white is to move, a rook sits on [7,4] and no message box is open. Stage.AwaitAI should also wait until every figure's animation sequence is empty, so later assertions do not race an animation still running. While I'm in Data, I'll make the ComboBox and CheckBox sounds set the volume on their own clips, not on ClickButton, and cover that in the GUI test.